When a form is translated, every control, grid column header and window title is overwritten with whatever the translation lookup returns. If no translation is stored, the caption is blanked, and combo boxes with no stored items are emptied. Forms that are only partly translated end up with empty labels and unusable dropdowns. Translated combo items also do not reliably follow their stored order, and walking a combo box whose items are not plain strings can throw. Anything without a stored translation should keep its designer text and items, and stored items should appear in their defined order.

Today the single-control overload of SetControlText runs a lookup against t_Language_Message and assigns the result of DB.ExecuteString straight to ctrl.Text. The grid column overload does the same with HeaderText, and the window-title code in the events region does the same with openForm.Text. When no row matches, the lookup probably yields an empty string or null, and either one wipes the caption. The combo box overload calls cbo.Items.Clear() before it checks whether any rows came back, so a combo with no stored items loses the items it was designed with.

The fix I want is small and local. I keep the lookup result in a variable and assign it only when String.IsNullOrEmpty is false. I use that same guard at all three places that assign text: controls, column headers and window titles. For the combo box I move the Clear() inside the existing dt.Rows.Count > 0 branch, so items are replaced only when stored ones exist. I also update the summary comment on SetControlText and the inline comment in the combo overload, since both currently describe the overwrite-everything behaviour.

The combo query has a second problem. It selects messages WHERE fMessageCode IN a subquery that carries ORDER BY fIndex. An IN list has no order, so that ORDER BY does nothing useful for the outer result. Many engines probably also reject ORDER BY in a subquery like that outright. Either way the items are not reliably in fIndex order. I'll rewrite it as an INNER JOIN between t_Language_Message and t_Language_Item on fMessageCode, filter on language, form name and control name, and ORDER BY i.fIndex at the outer level. Ordering at the outer level is the only place it actually decides the row order.

The two loops that walk ComboBox.Items use foreach with string. Items is an object collection, and a combo filled with non-string objects would throw InvalidCastException at the explicit cast foreach inserts. Both loop bodies are empty, so typing the loop variable as object removes that failure without changing anything else.

I considered storing an explicit empty translation to mean "blank this caption", but the lookup can't tell that apart from a missing row, and keeping designer text is the safer default. The trade-off is that a stored empty translation now leaves the caption as it is. The code after the item loop in the combo overload, which probably handles selection, I leave untouched, but I should check that it still makes sense when the items are left alone. The other callers of DB.ExecuteString are out of scope.

Tests should cover these cases. A control, a column and a form with no stored translation keep their designer text, and ones with a translation get it. A combo box with no stored items keeps its original items, and one with stored items gets exactly those, in fIndex order, even when the message codes sort differently. A combo whose items are non-string objects goes through the language pass without throwing.